The kitchen "me" profile view model types most of its fields as plain strings, so the profile doesn't line up with what the repository actually produces. Rating, reviews, delivery type, dine-in and free delivery all come out as strings. The address is nested in a separate object. The image reference and cuisine types are missing entirely. Clients need a profile that carries real numbers, flags, an enum and a per-rating breakdown, so they can render and filter it without re-parsing text.

Right now KitchenMeViewModel exposes Rating, Reviews, DeliveryType, DineIn and FreeDelivery as strings, and Address as a nested KitchenMeAddressViewModel. There is nothing for the stored image id or the cuisine types. The repository's GetKitchenMeAsync already groups orders by rating into RatingCountViewModel items, so Reviews should be a List<RatingCountViewModel> rather than a single string. RatingCountViewModel.Rating itself becomes GlobalEnums.Rating, with the query casting the group key.

Rating becomes a double, because an average isn't an integer. DineIn and FreeDelivery become bools. DeliveryType uses GlobalEnums.DeliveryType, which needs a using for Solvono.Shared.Enums. I'm flattening Address to a string next to the existing Address1 and Address2 instead of keeping the nested type, since the flat fields are already there. I'm adding image_db_id and TypeOfCuisines as strings. The odd snake_case name image_db_id probably matches what callers expect, so I'll keep it.

Every assignment in GetKitchenMeAsync has to compile against the new types. Anything still writing strings into these fields, or building a KitchenMeAddressViewModel, needs a look. Serialized JSON changes shape: booleans and numbers replace strings, and Reviews becomes an array. Whether enums serialize as names or numbers depends on the serializer settings and still needs checking.

A test should load a kitchen with a few rated orders and check three things: Reviews has one entry per distinct rating with the right counts, Rating is numeric, and DineIn, FreeDelivery and DeliveryType match the stored values. A kitchen with no orders should give an empty Reviews list.